After boot, the game always loads straight into the map, even for a brand-new player who has never won a level. New players should see the intro cinematic first, and tapping through it should drop them into the campaign's first level. Returning players keep going to the usual first scene.

Today LoadFirstScene logs and loads FirstScene unconditionally once the splash completes, or right away with no splash. So a fresh profile lands on the map like everyone else. The intro's second page also ends at the map, which leaves a new player nothing directing them to a first game. I can tell a new player from the profile: GetLevelProgress().GetHighestLevelCompleted() is below zero when no level has been won. In that case I route through SceneNavigator.GoToCinematic(Cinematic.IntroPage1) rather than loading a scene by name. Any other player still gets SceneManager.LoadScene(FirstScene). The log line reports which branch was taken.

IntroPage2Controller needs to send the tap to GoToLevel with the main campaign's index-0 level instead of GoToMap. Tests that assumed boot ends on the map now have to navigate there themselves. Boot tests should expect Intro_page_1, including after a failed asset download is dismissed. One test should tap both intro pages and expect LEVEL_1_1 to be active.